The dynamic-enum calculation for STDCO_CurrentRangeOutput_2 decides whether enumeration item 3 is valid by looking at the device family: it is offered only for family 5 and above. However, the calculation declares the wrong input as its dependency. As a result, changing the device family may not re-trigger the calculation, and item 3 can stay wrongly offered or withdrawn. The item's availability should always follow the current device family.

In all three branches that compute the validity of item 3, the calculation logs "start IsDynamicEnum Dependency" and then calls calcInfo.CheckArgument(aWriteProtection). The decision that follows reads only aDeviceFamily.Value and compares it with >= 5, and the comment says item validity is recomputed on every run so that a family change takes effect. The registered argument and the value actually read do not match. If CheckArgument is what records the dependency, which seems probable, the engine re-runs this calculation when write protection changes but not when the device family changes. That contradicts the stated intent.

The fix is to register aDeviceFamily in each of the three places instead of aWriteProtection. I am not adding aDeviceFamily next to the existing call, because nothing in these branches reads write protection. I should still check whether aWriteProtection is used elsewhere in the file, since it may still be needed as a dependency for other logic. A test should switch the device family across the threshold, for example from 4 to 5 and back. After each switch, it should assert that the calculation re-runs and that item 3's validity follows the family.